The wsMainService web service proxy used by the email manager exposes completion events for product name validation, product search, the product setup and repair product searches, GP analysis by repair order, and synchronising search. The email manager does not use any of them. The proxy should expose only the events it actually needs, so the class is smaller and easier to maintain.

The proxy class in the Calritro.UtilityServices.EmailManagerNew.wsMainService namespace declares one completion event per async web method. The block after ProductActiveUpdateCompleted declares seven more: ProductNameValidationCompleted, ProductSearchCompleted, ProductSearchForProductSetupCompleted, ProductSearchForRepairProductsCompleted, GPAnalysisByRepairOrderCompleted, ProductSynchronisingSearchCompleted, and ProductSearchForProductSetup1Completed. The last one has a doc comment explaining that the "1" suffix keeps it separate from ProductSearchForProductSetupCompleted because the two have different handler types. I'm deleting all seven declarations. The doc comment stays, though it will then sit above nothing and describe an event that no longer exists. ProductActiveUpdateCompleted stays.

An event can't be removed by itself. Each one probably has matching *Async methods, On*OperationCompleted callbacks, SendOrPostCallback fields, delegate types and EventArgs classes that raise or reference it. All of those need to be found and removed in the same pass, or the build breaks. I also need to search the email manager for any subscriptions to these events. There is no behaviour to test here. A clean build of the email manager, plus one run that exercises the calls it still makes, is the check.